The respawn branch of the character-death coroutine in CharacterDamage writes every use of the Respawn class with a global:: prefix. Nothing in the file needs that prefix, and it makes the code noisy and unlike how the rest of the project is being tidied. References to Respawn should use the plain class name, with behaviour unchanged.

When the character dies and respawns in CharacterDamage, the coroutine hides the character. It then moves the transform to Respawn.currentRespawn's position and copies only the y euler angle from the respawn point's rotation. After waiting respawnTime, it restores hitPoints to maximumHitPoints, sends IsDead and SelectWeapon, and starts the FireEffect coroutine on the current respawn point. All four Respawn references are written as global::Respawn. That form only matters when a namespace or nested type shadows the name. The classes are declared in the global namespace, so the prefix adds nothing. I'm dropping it the same way LevelStatus drops it for EnemyRespawn, Pickup, GameStatus and itself.

The change is name resolution only. I still need to confirm that nothing in CharacterDamage, or in a using directive, declares another type or member called Respawn. If something did, the unqualified name would bind differently or fail to compile. If it compiles cleanly, behaviour is identical. A respawn test should still show the character placed at the respawn point's position and yaw, with full health and the fire effect started.